When the turbulence constant CTE5 read from the input card is invalid (below 0.01 or above 1.0), it is replaced with 1.25. That value itself lies outside the allowed range, so the "corrected" input is still invalid. Out-of-range CTE5 should instead fall back to a sensible default that is inside the range.

The sanitizing block clamps each turbulent constant with the same pattern: if the value lies outside its valid window it is replaced with a default. For CTE2, CTE3 and CTE4 the window is 0.01 to 10.0 and each default sits inside it. CTE5 has a tighter window, 0.01 to 1.0, yet its default is 1.25. So a bad value is swapped for another value that fails the same check. Re-running the validation would flag it again, and downstream code probably gets a constant it isn't meant to have. The 1.25 looks like a slip, perhaps from CTE4's 1.33 one line above or a dropped digit.

I'll change the fallback to 0.25, which falls inside the range. I considered widening the upper bound instead, but the bound is probably deliberate, and the default is the inconsistent part. Values inside the window stay untouched. A test should give CTE5 values of 0.005, 1.5 and 0.5 and expect 0.25, 0.25 and 0.5 back, and confirm that applying the sanitizer twice gives the same result.